In the settings view model, the properties that edit the daily plan's up and down hours are named WeeklyUpHour and WeeklyDownHour. A doc comment has to warn that the name is misleading. Anyone binding to them, or reading the clash-avoidance logic, can easily think they belong to the weekly plan. The names should say "daily" so that the code describes itself.

Both getters and setters read and write group.DailyModePlan.UpHour and DownHour. Nothing about them is weekly. The summary on the up-hour property even admits this with "Despite the name". The fix is to rename them DailyUpHour and DailyDownHour. I prefer that to pointing them at a weekly plan, because the behaviour is right and only the label is wrong. Each setter compares the new value against the other property to keep the two hours from being equal. Those cross-references have to become DailyDownHour and DailyUpHour as well. The doc comments drop the warning and refer to the new names. The setter logic itself, which bumps a clashing value one minute in the direction of travel, stays as it is.

The risk is in string-based references. XAML bindings and any property-changed notifications that pass "WeeklyUpHour" or "WeeklyDownHour" by name will still compile but stop updating. They all need a project-wide search and the new names. A test should set each property to the other's value, from both above and below, and check that the stored result lands one minute away.